Situation actions can crash when they run against an NPC that lacks some expected component, or when a world-element target can't be resolved. Today the handler assumes every acting object has a survivor, attacker, attackable, animation controller and movement-controller component. It also assumes every target ID resolves to an object. When one of those is missing, a null reference exception aborts the rest of the action. Actions should instead skip the parts that don't apply to the object. An unresolvable attack target should be reported as an error, and everything else in the action should still run.

The action handler in the Situations namespace reads a set of cached components off the acting object: _mcObj, _survivorObj, _attackerObj, _attackableObj and _actObj. It then applies whichever settings the action asks for. Several branches guard on one component and then call through another. The show-weapon branch checks _survivorObj but calls _attackerObj.SetIsWeaponShown. The tied branch checks _survivorObj but writes _actObj.IsTied. Other branches guard on nothing. The lock-Y change calls _mcObj.SetLockYPosition directly. The swimming, sitting and sleeping branches call _survivorObj.InteractableObj.SetFocusHeight unconditionally. The quick-death animation calls _attackableObj.Die(true) without a check.

The lookups by unique world element ID are unguarded too. Move-and-interact calls GetComponent on the result of GetGameObjectByUniqueWorldElementID, then reads its transform.parent. The attack-target branch reads targObj.transform. A missing object there throws and kills the rest of the action. Those stray guards are the root cause: an object without a survivor or attacker component, or a stale target ID, takes down the whole action.

My fix is to guard each call on the component it actually dereferences, and to keep the existing guards alongside. Show-weapon gets both _survivorObj and _attackerObj. Being tied gets both _survivorObj and _actObj, which matches the comment saying it is checked against the survivor but writes through the animation controller. Move-and-interact is limited to survivors, since only _survivorObj can MoveToAndInteract. A null target then falls through to "nothing happens" rather than throwing. For the attack target, I log an error naming the unresolved ID and skip SetTarget. That fits the intent that a bad reference is a content error worth surfacing, not a crash.

For the focus-height calls, I wrap each in a _survivorObj null check. The animation-state and movement changes around them are left as they are. Dropping the whole swimming or sitting branch would lose the animation change for non-survivor characters that still have an animation controller. The quick-death path gets an _attackableObj check. The else branch for other animations becomes conditional on _actObj. It already checks _actObj inside, so the outer condition is redundant but harmless, and I leave the inner check in place.

There are edge cases. The lock-Y comment says it runs before the alive check so dead NPCs still get it, and that ordering doesn't change. It just won't throw when there's no movement component. I haven't guarded _actObj or _movementObj inside the swimming, sitting and sleeping branches here. Whether those branches are already gated on those components further up still needs a look. For move-and-interact, a target with no Interactable whose parent also lacks one should still do nothing, as before. Note that the parent fallback now only runs when targetObj is non-null. After this, a death animation on an object with no attackable does nothing, silently.

Tests should build an NPC with only some components, at minimum a non-survivor with an animation controller. They should run actions that set show-weapon, tied, swimming, sitting, sleeping, lock-Y and DeathQuick, and check that nothing throws and that the animation state still changes where _actObj exists. A second case should give an attack target ID that doesn't resolve and confirm the error is logged with that ID and that later settings in the same action still apply. A third should give a move-and-interact target ID that doesn't resolve and confirm no call reaches MoveToAndInteract.